When the start final angle field is disabled, saving still fails if the cycle start value is greater than whatever that unused field holds. Users get an error they cannot fix through a field they cannot edit. The ordering check should apply only when the field is active.

In the validation chain, after the vibration start value checks, there is an ordering rule. It converts oCycleStart and oStartFinalAngle with the current UI culture and flags both fields when the cycle start exceeds the start final angle. That comparison runs no matter what state oStartFinalAngle is in. When the form disables that field because the current configuration does not use it, its leftover text still takes part in the check. The result is an error the user cannot clear. It can also throw if the stale text does not parse.

The smallest fix is to guard the comparison with oStartFinalAngle.Enabled. The short-circuit then skips both the conversion and the error marking when the field is off. I keep the guard on this branch only. Blanking the disabled field instead would lose the user's value.

The comment mentions four similar ordering branches below. Those probably need a look for the same problem with other fields that can be disabled.

A test should cover three cases. With the field disabled, a cycle start larger than the start final angle raises no error. The same holds when the disabled field has text that does not parse. With the field enabled, the error still appears on both fields.